The rental (606) rules code no longer matches the shared enums after their members were renamed to one common vocabulary, so the project does not build. Tariff lookup should accept the same 2025/2026 years and periods as before and still reject an unset period.

Right now Tariff throws ArgumentException when the year is not 2025 or 2026, or when the mode is Rental606PeriodMode.None. It then filters the JSON rows by year and by mode.ToString(). The "not set" member of Rental606PeriodMode is now called Unknown. Other sentinels and names are being brought into line the same way: Rental606DeductionOption.Unknown, Pf612Flavor.PersonaFisica, TaxpayerKind.PersonaFisica, and Minimum/Maximum on the UMA limits. So this reference to None no longer compiles. A compatibility alias would keep two names for one state, so I just switch the guard to Unknown.

Only the sentinel changes, and it is rejected before any rows are read. Because of that, its name never reaches the frequency string match. Real modes such as Quarterly keep their names, so the data lookup probably behaves exactly as before. A test should check three things. Unknown throws. A year outside 2025–2026 throws. A valid year with each real mode still returns its brackets.